Login results lose the high half of user IDs above 32 bits, because pack and unpack disagree on width. Fixed-length byte fields and timestamp conversion also need checking, so that packets and times survive a round trip unchanged and clients get correct IDs.

SC_Protocol.LoginResult.Pack casts m_userID to uint before calling PushUInt64. UnPack, however, reads a full 64-bit value back. An ID such as 0x100000002 therefore comes back as 2. The fix is to push m_userID directly. Widening the cast would only hide the mismatch. I should look for similar narrowing casts in other Pack methods, but only this one is certain.

In this protocol test file I want one test that pins three behaviours. First, PushByteArray with a length shorter than the source (three bytes, length 2) should yield exactly the first two bytes. Second, a LoginResult with a user ID above 32 bits should round-trip through Pack, ParsePacket.Parse and UnPack with the value intact. Third, a DateTime should survive NetFunction.ConvertDateTimeInt followed by ConvertIntDatetime. I pick a whole-second value, because sub-second precision probably isn't kept.